The Repair module's download-mode guide shown before a flash is meant to be Module.Base's shared guide. Today the navigation registration for Repair_RepairFeatureView points at a view from Repair's own namespace, not Base's. It should show the shared Base guide view, kept in step with its Base view model.

The navigation registration for NavigationName.Repair_RepairFeatureView pairs View.Guide.FlashGuideView with Base.ViewModel.CommonControl.Guide.FlashGuideViewModel. Inside the Module.Repair namespace, "View.Guide" resolves against Repair's own View namespace. So the view half of the pair probably points at a local copy, while the view model already comes from Base. The comment above the registration says the download-mode guide is Module.Base's, so the view and view model should both come from Base. I'm qualifying the view as Base.View.Guide.FlashGuideView, which matches how the view model is already qualified.

Probably the local Repair copy of FlashGuideView is being dropped, or the Base view is being exposed. I still need to check that Base.View.Guide.FlashGuideView exists and resolves from this namespace. I also need to confirm that no other Repair code references the old local view. A test should navigate to Repair_RepairFeatureView and assert that the resolved view is the Base type and that its data context is FlashGuideViewModel.